On the materials page, when I add a new category with 添加类别 and then open an existing material to change its category, the new category does not appear in the category drop-down. I can't move the material into it until I close and reopen the page. This makes it awkward to reorganise materials: you create a category and want to move items into it straight away. The drop-down should always list the current categories, including ones created after the page opened, and saving should store the material under the chosen category.

When a material is selected on the materials page, the MaterialsProperty panel fills its text fields from the material row. It then reads the material's category through MCategoryLogic.SelectCategory to set the selection in cbCategory. The list behind cbCategory is not rebuilt at that point. It is probably bound once, when the panel is set up. A category created afterwards through AddMaterialsFolder therefore never reaches the combo box. Setting SelectedValue to the new id cannot select anything, and btnCatesave writes back the old category.

One option is to have AddMaterialsFolder tell the open page to refresh its list after it saves. That would couple the two forms, and it would miss categories created in other ways. A simpler fix is to rebind the list every time a material is shown: assign CategoryLogic.SelectAllCategory() to cbCategory.DataSource in the block that loads the material. It costs one extra query per selection, which is acceptable for this screen. The rebind has to run before the code that reads dtMc and sets the current category. Replacing a DataSource resets the selection, so rebinding afterwards would wipe the value just chosen. Placing it right after the text fields and before SelectCategory keeps that order. I also need to check that the panel's DisplayMember and ValueMember are still set for the new source, so SelectedValue matches on Category_id.

The existing code expects at least one category row for the material, and Rows[0] fails on an empty table. This change does not touch that, and the test uses a material created inside a category, so it has a row.

The test should follow the real user flow. It logs in, inserts a category through RENTANEX_CategoryLogic and creates a material in it through CreateMaterials. It opens BM_Index and switches to the materials page. Only then does it add a second category through AddMaterialsFolder on the root, with a unique name so it can look up its id. It expands the tree to the material node, selects it, presses btnCateupdate, sets cbCategory.SelectedValue to the new category and presses btnCatesave. Finally it asserts that RENTANEX_MCategoryLogic.SelectCategoryid returns the new category's id. That proves both that the list was refreshed and that the save kept the new choice.